Tidy the ribbon builder by removing two single-use local variables. One holds each child button while the split button's drop-down is filled. The other holds the active document before a command string is sent to it. Behaviour, including doing nothing when no document is open, must stay exactly the same.

When the split button is built, the loop over def.DropDownItems stores each child in a local childButton only so it can add that child to splitButton.Items on the next line. In the command handler, a local doc holds Application.DocumentManager.MdiActiveDocument, and the only thing done with it is a null-conditional call to SendStringToExecute(command, true, false, true). Neither local does anything beyond naming an intermediate value, so both only add noise.

I'll pass CreateButton(childDef, icons) straight to Items.Add. I'll also apply the null-conditional directly to MdiActiveDocument, so a missing document still means nothing is sent. I'll keep the existing comment about deferred execution and the no-document case above the call, since it still describes the behaviour. The ordering stays the same: the command string is fully assembled before the document is read. There is nothing new for a test to cover; existing ribbon behaviour should simply hold, and the build should no longer need the Document type name there.